Every cloud-drive helper now has its own way of building the playable media item. Callers therefore have to know which drive they are dealing with, and they cannot treat the helpers alike. This helper still does it only through its own static entry point. It also lists external subtitles with a private routine that has its own result shape. What is wanted is for this drive to expose the same media-creation entry point as the other helpers and to use the shared subtitle listing, while playback, failure reporting and subtitle ranking behave exactly as they do today.

Today the static ReqAuthorization_General(PlayRelatedInfo) first fetches the drive authorization. It then calls a two-argument overload that is also named ReqAuthorization_General to get the player URL, and an empty or null URL counts as failure, with the service's error text passed back. Next it asks ReqGuangYaExternalSubtitle for subtitles, passing the file path before the parent folder id. It orders the results by match_level in ascending order, and for each one it runs ProcessSubtitle, adds an ExternalSubtitle built from name, oss_url, the local path and match_level, and logs the entry. Any exception in that block is only logged, and playback continues with whatever subtitles were already collected.

The other helpers now override a common CreateMediaViewModelAsync, so the base type probably declares it, and this class has to provide it as well. The least disruptive approach is a one-line override that forwards to the existing static method. Callers that use the static name directly keep working, and nothing inside it is duplicated. I could instead have callers switch on the drive type, but that is the coupling this work is meant to remove. I also want to rename the URL overload to GetDownloadUrl. Two methods that share a name but return different things make the flow hard to read, and it is too easy to bind to the wrong one. The override sits right under the existing summary comment, so that comment will now attach to the override and not to the static method. I should check whether I am happy with that.

For subtitles I will move to GetDriveAllSubtitlesAsync, whose items use subtitleTitle, subtitleUri and subtitleMatchLevel. The risky part is argument order: the shared method takes the parent folder id before the file path, and since both are strings the compiler will not catch a swap. subtitleUri still has to be a Uri, because the log line reads OriginalString. The ascending order by match level and the catch-and-log behaviour stay the same. Any other place that used the old listing routine or its field names still needs a look.

Tests should check several things. The override should give the same result as the static method for the same input. An empty download URL should still produce a failure that carries the service's error. Subtitles should be added in ascending match-level order under their titles. The listing call should receive the parent folder id and the file path in the right positions. An exception thrown during subtitle listing should still leave the media item created.